The test harness's snapshot of static fields, used to reset game state between tests, is taken incorrectly. It catches some statics before another class's constructor has filled them; for example, LANBEVO_GameInfo registers the currencies. After a reset those values are lost. Tests must start from the fully initialised state the game really has at start-up.

Today the GameTest setup walks every type in the game assembly outside the UnityEngine namespace and without open generic parameters, together with closed generic bases. For each type it runs the class constructor and then at once copies that type's non-literal static fields into s_initial. The trouble is that a static constructor can write to another class's statics. LANBEVO_GameInfo registers the currencies, for instance. If the registry class comes earlier in the walk, its fields are saved before the registration happens. Each reset then restores an empty or partial value, so state depends on type order.

The fix is to split the single loop into two passes over the same distinct list. The first pass runs every class constructor, still swallowing TypeInitializationException. The second pass copies the static fields. Ordering the types by dependency would be fragile, and two passes removes the order question entirely. The list has to be materialised once so both passes see the same types. A test should restart the game and then check that state set up by another type's constructor, such as the currencies, survives. The boot tests that call Restart probably exercise this too.